The helper code carries casts that do nothing. Two of them are the cast of the in-memory workspace factory's Create result to IWorkspaceName, and the `as IGeometryFactory3` on the new GeometryEnvironmentClass. They add noise and hide where real interface conversions happen. The ask is to drop them with no change in behavior, so the code reads clearly and analyzer warnings about redundant casts go away.

In the in-memory workspace setup, workspaceFactory.Create's result is cast to IWorkspaceName. That cast is probably redundant, because Create on IWorkspaceFactory should already be typed to return IWorkspaceName. I need to check the interop signature before removing it. Further down, GeometryEnvironmentClass is converted with `as IGeometryFactory3`. If the coclass wrapper implements that interface, the conversion can't fail, and a plain assignment expresses the same thing. The `as` form also suggests a null result is possible, yet the code never checks for null. I'm keeping the other casts, such as IName from workspaceName and IWorkspace from name.Open(). Those are real interface changes on COM objects and do need to be explicit.

Nothing should behave differently, so the guard is that the project still compiles against the same interop assemblies. Similar redundant casts in other files probably get the same cleanup. Any existing tests that create the in-memory workspace and turn WKB bytes into geometry should pass unchanged. It would also help to have a check that a known WKB input still gives the same geometry.